The daily-play streak and the rewarded-skin cooldown save their timestamps as text in PlayerPrefs. The text is formatted and parsed in the device's current culture. When the player's language or region changes between sessions, a stored date is read back wrongly or fails to parse. The streak can then jump, stall or crash. Stored dates should read back the same whatever the device culture.

In DailyPlayCalculation, LastDailyPlayDate is stamped with DateTime.UtcNow.ToString() and compared using Convert.ToDateTime(LastDailyPlayDate).Date. Both calls use the current culture, and the property's doc comment says so. If the culture differs between writing and reading, the string is interpreted in the new culture's format. Under en-US a stamp like 3/4 is March 4; under en-GB it reads back as 3 April. A date in the future never satisfies the "today is later" check, so the streak stalls. Swapped day and month can also make the check fire on the same day, or make parsing throw when the day exceeds 12. RewardedSkinPopup has the same pattern with RewardedSkinCountdown. It reads that value in several places and writes it in one.

I'll pass CultureInfo.InvariantCulture to every ToString and Convert.ToDateTime on these keys and update the doc comment to match. A fixed round-trip format such as "o" with DateTime.Parse would be stricter. Invariant culture keeps the change small and keeps reading "None" sentinel checks unchanged. Values already saved under a non-invariant culture may still misparse once; that needs a look. The test helper Ago has to format with the invariant culture too. A test should stamp today under en-US, restart under en-GB with that stored value, and assert ConsecutiveDailyPlay stays 1.